The placeholder substitution for device properties such as $$PortName$$ and $$Model$$ wraps every value in an explicit string cast. The casts add noise and suggest a type mismatch that probably does not exist. The code should read plainly and behave exactly as before.

Right now each `param.Replace` call for the device placeholders (DeviceIdentifier, PortName, ProductSerialNumber, Model, DriverName, FriendlyName) casts the property to `string` first. These properties are probably already typed as `string` on the device class, so the casts do nothing except suggest a conversion. I still need to check that declaration: if any of them is typed as `object`, the cast is load-bearing and dropping it would not compile. The casts do not affect nulls either, because casting a null to `string` still gives null. So a null property behaves the same with or without them: Replace accepts a null replacement value and removes the placeholder instead of throwing as the existing comment says, and I am leaving that behaviour alone here.

The fix is to drop the casts and leave the calls in the same order. I am not touching the `(ViewProcessor)device["ViewProcessor"]` cast, because that one goes through an indexer and really does convert. A test should check that a device with every property filled in produces the same substituted `param` as it does today.